The fiscal-document code in Gourmet still uses the old model names (`_55`, `_65`, `_59`, `_NFSe`) and some old situation names and call signatures. The shared entity and BLL layers, and modules like MibeVio, are moving to one common set of names. Gourmet probably no longer builds against that set. I want Gourmet's XML bot, pending-note checks, DF-e sending and ticket printing to use the current shared names and signatures. Behaviour should not change: the same documents are exported, checked, sent and printed as before, so the fiscal workflow keeps working after the shared layer is updated.

The bot export routine in this form calls `execComportamento`, `genXML`, `genReport`, `genReportPorRecebimento`, `genReportPorCFOP` and `genReportNfseEmitidas` with `Movimento_NFe.MODELO._55`, `_65`, `_59` and `_NFSe`. The `genXML` calls also pass `gerarSomenteAutorizadasEntregues: true`. The pending-note check calls `MovimentoBLL.listNFe_BySituacao` with `timeOut: false`. Further down, `sendDfe` and `sendDfeFromMovimentos` decide whether a movement may be sent by comparing its situation with `SITUACAO.ERRO_DE_VALIDACAO`. The print branch compares `Dados_NFe.Modelo` with `(int)MODELO._65` and `(int)MODELO._59`.

The shared `MODELO` enum now uses `NFe`, `NFCe`, `CFe` and `NFSe`. The situation enum uses feminine forms such as `AUTORIZADA`, `CANCELADA` and `INUTILIZADA`. The other modules show this already: MibeVio goes from `NFE`/`NFCE` to `NFe`/`NFCe`, the CF-e send screen drops `CupomFiscalEletronico` for `CFe`, and the Sintegra BLL goes from `AUTORIZADO` to `AUTORIZADA`. Gourmet is simply behind, so its job is to follow the shared names.

I could add obsolete aliases to the enum so Gourmet keeps compiling unchanged. I would rather not. That keeps two names for the same code alive, and every module would need cleaning up later anyway. Renaming at the call sites is mechanical and keeps Gourmet in line with MibeVio. The `(int)` casts on `Dados_NFe.Modelo` depend on the enum's numeric values being the real model codes. I need to confirm that `NFCe` and `CFe` keep the values the old `_65` and `_59` members had, or the print branch will quietly stop matching.

Some changes are more than a rename, and each needs a check.

- **`forBot: true` on `genXML`.** It takes the place of `gerarSomenteAutorizadasEntregues: true`. I have to confirm that the `forBot` path still limits the export to authorized notes, because that filter is the whole point of the bot export.
- **`timeOut: false` on `listNFe_BySituacao`.** This argument goes away, which suggests the method no longer takes a timeout switch. It still needs a look whether its default behaviour now matches what `timeOut: false` used to do. The comment above the call should then drop the mention of it.
- **`PENDENTE` in place of `ERRO_DE_VALIDACAO`.** Its `toStringDescription()` text must equal what is actually stored in `NFe_Situacao` for notes that failed validation. Otherwise those notes will never be offered for resending.
- **`ENTREGUE` in the print branch.** The list currently holds `AUTORIZADA` and `ENTREGUE`. If the unified `SITUACAO` has no `ENTREGUE`, the list ends up holding `AUTORIZADA` twice, and a note stored as delivered falls through to the else branch instead of printing. I need to check whether delivered is still a stored situation. If it is, that case needs its own follow-up rather than being left hidden.

The `NFSe` branch in `execComportamento`'s loop only swaps the enum member. It still routes NFS-e to `NfsePlugNotasBLL.atualizaStatusCompletoXmlNfse` and the other models to `NFeBLL.sendAutorizacaoNF`. The step messages, the `passo` counting and the report order stay exactly as they are. That includes the quirks already noted in the comments: the repeated step number and the NF-e wording on the NFS-e report step.

Tests should pin down several things. The `MODELO` members should cast to 55, 65 and 59. `SITUACAO.PENDENTE.toStringDescription()` should equal the stored text for notes awaiting resend. `sendDfeFromMovimentos` should pick NFCe or CFe under the same payment and print-mode conditions as before. A `genXML` call with `forBot: true` should still return only authorized documents for each model, including inbound NF-e written to `strDestinoEntrada`. The print branch should call `printNfce` and `printCfe` for authorized notes of the matching model.